The user settings control has a private property for the first selected tree node that is misspelled as "SelectedNote". This misleads readers into thinking it relates to notes, when it returns a TreeListNode. Please correct the name so it says what it is. The Copy and Delete buttons must keep working exactly as they do now: they do nothing when no node is selected.

The property returns the first entry of treeViewUserSettings.Selection, or null when the selection is empty. Its doc comment already says it uses the selection rather than the focused node. Its only readers here are the Copy and Delete click handlers. Each one returns early on null, then passes the node's Tag, cast as OptionSettingTreeItem, to ItemAction with the matching OptionSettingUserAction. The fix is a straight rename to SelectedNode at the declaration and at every use. The logic, the null guard and the comment all stay as they are. The property is private, so no other file can depend on the old name, and the compiler will flag any reference I miss.

The same typo pass renames ImportGird to ImportGrid elsewhere. There, only the property is renamed; the handler methods named ImportGird_… keep their names. I'm keeping this change equally narrow: only the misspelled identifier changes. A test adds little beyond a successful build. If one exists, it should check that Copy and Delete with an empty selection trigger no ItemAction, and that with a selection they pass the node's Tag.